The client no longer builds, because every place that creates a play-card payload passes a team value whose type no longer matches what the payload constructor expects. The slot-tap trigger path needs to compile again and send the same team and card number as before.

In DragCardDropSlot, tapping a slot builds an AlphaCommon.PlayCardData from this.GetSlotTeam and this.GetCardInfo.CardNumber, then opens PanelPopupTriggerChoice. The constructor's team parameter is now AlphaCommon.ePlayTeamType. GetSlotTeam probably still returns the client-side team enum, and C# does not convert one enum to another implicitly, so the call fails to compile. I add an explicit cast to AlphaCommon.ePlayTeamType at the call site. This is the smallest fix, and it matches what the equip slot, trigger popup and grave popup need at their own PlayCardData sites. Changing the return type of GetSlotTeam would spread into everything else that reads it.

The cast carries the underlying integer across unchanged. Before relying on it, I still need to check that both enums give each team the same numeric value. A test should confirm that a tapped slot sends the same team and card number as before. The missing null check on GetCardInfo stays as it is.